The helper on SecurityReader that picks the antivirus product protecting the machine is called just `Main`. That name says nothing, reads like a program entry point, and is unclear at call sites. Rename it so the name says it returns the main protecting product. Behaviour stays the same.

SecurityReader.Main takes a SecurityData and returns the protecting product. It prefers an active third-party product with State == 1. Failing that, it takes an active Defender entry, and it has a further fallback based on the Defender flags. Evaluate uses it to decide whether to add the "no active antivirus" note, and SecurityVerdict uses it to pick the level. The logic is fine. The problem is the bare name `Main`, which hides what the method returns and reads like an entry point. I'll rename it to MainProduct. I'll keep it a static method on the same class with the same signature rather than turn it into a property or an extension, so every caller changes only the identifier.

Callers I know of are Evaluate, SecurityVerdict and two test files. I still need to search the whole project for any other uses. The tests need no new cases, only the updated name. They already check that Windows Defender is chosen when the other AV has State 3, and that null is returned when Defender's State is 0, with a single Bad note.